Reloading truck data while on a flyout page such as Cleanings throws the user off that page. During the reload the lines of business are briefly empty, so the Cleanings and Inspections flyout items vanish and the shell navigates elsewhere. The user should stay on the page they are viewing throughout a reload.

Right now the AppShellVm constructor listens to LobStore.Instance.PropertyChanged. Whenever ItemCollection changes, or the property name is empty, it immediately raises IsCleaningsFlyoutItemVisible and IsInspectionsFlyoutItemVisible. A truck-data load first empties the lines of business and then fills them again. The shell therefore sees the items turn invisible in between. When the current page's item gets hidden, the shell leaves that page, and it does not come back once the items reappear.

My fix is to hold off on these notifications while GlobalVm.Instance.IsLoading is true. I also raise them once when IsLoading turns false, so the final state still reaches the shell. The two notifications move into one helper so both handlers share it. Suppressing only the "empty" state would be fragile, because a real change to no lines of business also has to come through, and that still happens after the load ends. If ItemCollection changes outside a load, it probably notifies as it does today. A test should log in with a truck, go to //cleanings, and run ReloadCommand. After a fresh truckmarker GET is seen and IsLoading is false, it should check that CleaningsPage is still the current page.